The one-dimensional cal table class in the Instruments code no longer builds. It still uses names that the shared enums and the class itself do not seem to provide. These include the log severity `Error`, the monotony values `MonotonicIncreasing` and `NonMonotonic`, and a `ParameterList` member. Sibling cal table and serial classes have the same kind of drift, with other stale names.

I want the class to compile against the real severity, monotony and parameter names. Its behaviour must stay the same. Until it builds, nothing that depends on the Instruments assembly can be built or tested, including the new unit tests.

The 1‑dim cal table class logs every failure path with `VFLogSeverityTypeE.Error`, except a failed `VFMath.GetMonotony` call, which fails the check without a message. Those paths cover:
- an unsupported table type;
- an unimplemented type in a switch default;
- exceptions while initialising from a string or importing/exporting a text file;
- out-of-range indices;
- unexpected monotony;
- y values outside the UINT16, UINT32 or signed 16‑bit ranges or above `MaxDAC`.

It also defaults `m_monotonyX` to `MonotonyType.MonotonicIncreasing`. Before calling `VFMath.GetMonotony` it seeds the local `monotony` with `MonotonyType.NonMonotonic`. When serialising to a string and to a text file, it iterates `ParameterList`. The comparisons against `MonotonyType.NotSpecified` already use a name that is evidently valid.

The cause is naming drift, not logic. The sibling classes show the same pattern under different stale names. One uses `Severity_Error` and `Severity_Warning`. Another uses `FAULT_ERROR` and `CalTableBasicType.ZERO_DIMENSIONAL`. Those are all being moved to `Critical`, `Warning` and `CalTable0dim`. So the current enums probably spell the error level `Critical`. The monotony members are probably `Increasing` and `None`, alongside `NotSpecified`.

For the parameters, I'll read the backing field `m_ParameterList` directly. I'm not reintroducing a `ParameterList` accessor. The field belongs to this class hierarchy, and the two loops only need read access. Adding a property just to satisfy old call sites would widen the public surface for no gain. I still need to confirm that the field is accessible from this class (declared here or protected in the base) and holds `VFString` items, because both `foreach` loops use `str.Name` and `str.Value`.

I considered adding aliases to the enums instead, such as an `Error` member equal to `Critical`. That would hide the drift rather than fix it. It would also leave several spellings of the same level across the code base, and the sibling files are already converging on the single set of names. So I'm renaming at the use sites only.

Behaviour has to stay identical:
- Every message text and its format arguments stay as they are.
- Each `return false` and `return null` stays in place.
- The range bounds are unchanged: -32768…32767, 0…65535, 0…4294967295, and the `MaxDAC` comparisons, including the shifted mask for the UINT32 case.

Seeding `monotony` with `None` is harmless, because `GetMonotony` assigns it through an `out` parameter before the comparison. The default X monotony must keep the meaning "increasing", or `CheckMonotony` would start rejecting tables it accepts today. The one thing to verify is that the log filter treats `Critical` the way the old error level was treated. If `Critical` were hidden by default, failures would go silent, which would be a behaviour change even though the code compiles.

Other files need the same treatment. These include the 2‑dim and 0‑dim tables and the serial connection class, plus any remaining users of the old names. A project-wide search for `Severity_`, `FAULT_ERROR`, `.Error,`, `MonotonicIncreasing`, `NonMonotonic` and `ParameterList` should find any leftovers.

A test should pin down the following:
- A 1‑dim table round-trips through its string form, with parameters emitted as `,name:value`.
- A table whose x values are not increasing fails the monotony check while the default X monotony is in force.
- A UINT16 y above 65535, or above `MaxDAC`, is rejected.
- An out-of-range index is rejected.
- Each rejection produces a log entry that is visible under the default filter.